Prompt submissions carry a submission id derived only from the session-local row id. Those local ids restart from the beginning in every new chat session, so a fresh session can send the same submission id an earlier session already used. The backend may then treat the new prompt as a duplicate of an old one. Submission ids need to stay distinct across sessions, not just within one.

Right now both places in ChatSession that build a prompt.submit payload set "submission_id" to AuthorityWire.SubmissionId(localId). One is the general payload builder, which sets it only when localId is non-null. The other is the direct submit path, which always sets it and also attaches SubmitAttachments when there are any. The local row ids come from the session's own counter and restart with each session. So the wire id repeats between sessions, and anything on the server that dedupes or correlates by submission id can mix up an old prompt with a new one. A global counter would only move the problem to process restarts. Per-message GUIDs would break the stable mapping from local row to wire id that retries probably rely on. I will give each ChatSession one nonce, a Guid in "N" form, stored in a readonly field when the session is created, and pass it with localId to SubmissionId.

That means AuthorityWire.SubmissionId needs a two-argument overload or a changed signature. It also needs a look for any other caller, or any code that parses the id back into a local id. A test should pin down three things: the same localId gives the same submission id within one session, two sessions give different submission ids for the same localId, and both submit paths produce identical ids.